The corridor window's code-behind holds the full logic of several handlers inline: deleting the selected path, refreshing the network summary texts and buttons, rebuilding the arterial intersection list, and joining zone names into a summary string. These bodies are long and mix UI wiring with corridor rules, which makes the file hard to read and review. I want each of these members to stay where it is under the same signature, with its logic living elsewhere in the same class, so this file only forwards. Users must see no change in behaviour.

Today four members carry their whole logic in this file. `DeleteSelectedPath` checks a chain of guards before removing a path. An arterial corridor must keep at least one path. A general purpose path cannot be deleted in freeway mode. In freeway mode, no path can be deleted while any auxiliary path exists. In freeway mode, a path named by a connector cannot be deleted. After those checks it unsubscribes `OnPathChanged`, removes the path, picks the neighbouring selection, resets `aldu` and `aldv`, clears the zone cache and refreshes everything. `UpdateNetworkSummary` fills three texts and enables three buttons from counts on the network. `RebuildArterialIntersections` rebuilds the signalized and unsignalized rows while `aled` suppresses override writes. `JoinZoneNames` orders zones by `Sequence` and joins their target link ids.

The need is structural, not a bug. The window's partial class is spread across several files, and the same reshaping is going on for sibling members such as `RemoveOdPairRules`, `ApplyOdPairRule`, `ApplyFitRawCounts`, `PrepareNetworkData` and `RefreshZoneResults`. I want this file to keep only the member declarations and their doc comments, and each body to call a counterpart. Those counterparts are `DeleteSelectedPathAside`, `UpdateNetworkSummaryAside`, `RebuildArterialIntersectionsAside` and `JoinZoneNamesAside`.

I am keeping the original names and signatures as thin forwarders instead of renaming or removing them. Their callers stay untouched that way: the XAML event hookup for `DeleteSelectedPath`, the many internal calls to `RebuildArterialIntersections` and `UpdateNetworkSummary`, and the row builder's use of `JoinZoneNames`. For the void members, the forwarder just passes its arguments through. For `JoinZoneNames`, which returns a string, I follow the same shape as the sibling members. A local is defaulted, passed by `ref` to the counterpart, and returned. Because `JoinZoneNames` is static, its counterpart must be static too. A null zone list must still come back as an empty string, not as the defaulted null.

Since this is all one partial class, the counterparts can reach the private state directly. That covers the fields with unclear names (`aldu`, `aldv`, `aled`, `alie`, `alid` and the rest), `SelectedCorridor`, `SelectedPath`, and helpers such as `ClearZoneCache` and `RefreshViews`. The moved bodies have to keep every early return and message text as they are, along with the order of refresh calls after a delete. They also have to keep the `try`/`finally` that resets `aled`, so an exception in route building or zone assignment still clears the flag. The counterpart methods must exist in another file of the partial class with exactly matching parameter lists, or the project will not build. I still need to check that nothing else in this file relied on local helpers that move away with the bodies.

There are edge cases I need to confirm survive the move. With no corridor or no path selected, the delete handler returns quietly. Deleting the last item selects the new last item, and deleting the only remaining path leaves `SelectedPath` null. The summary returns without touching anything while a traffic-loading task is active, and it shows the "No network loaded" placeholder when no network exists. The intersection rebuild returns with an empty list for a non-arterial corridor or a blank display path sequence, and when zone building fails it still lists rows but with blank zone summaries.

Tests should pin the behaviour down from the outside. For delete, each guard should show its message and leave `Paths` untouched, and the selection after removal should follow `Math.Min(index, Count - 1)`. For the summary, a null network should give the placeholder texts and disabled buttons, and zero versus non-zero counts should drive the button states. For `JoinZoneNames`, a null list should give an empty string, and unordered zones should come back sorted by sequence. For the rebuild, `aled` should be false afterwards even when zone assignment throws, and hidden intersections with saved overrides should still produce rows.